The dialog options model is nested inside the `DialogService` class. Every Android dialog therefore has to write `DialogService.DialogOptionsModel` to use it. The options should be usable as `DialogOptionsModel` on their own, without going through the service class, so dialogs don't depend on that class only for a type name.

`DialogWithCustomView` holds its options in a readonly `_options` field typed `DialogService.DialogOptionsModel`. It also takes the options through an optional constructor parameter of that same qualified type, defaulting to null. The model is a plain settings object, and nesting it couples every dialog to the service class's name. I plan to make it a standalone type and refer to it simply as `DialogOptionsModel`. I'm not adding a using alias per file, because that would hide the coupling rather than remove it.

After this, every qualified reference fails to compile. The other dialogs (`DialogWithText`, the date picker, the select-list dialog, the fragment-based dialog and the edit-text dialog) need the same edit in their fields, constructor parameters and any `new DialogOptionsModel()` fallbacks. I should check whether the type still resolves through the existing `Dialogs.DialogService` namespace import in each file, and which now-unused usings can go.

The optional null default must stay, and so must any `?? new` fallback. Callers that pass nothing must keep working. The build is the main check, and a test should confirm a dialog still constructs with null options.